When a client's bank details include a bank name but no IFSC code, the whole client push fails before anything is posted. A missing IFSC should not abort the push. The bank lookup by IFSC and MICR should still run, so the rest of the client record gets through.

Inside the block guarded by the check that dfbankname is not null or empty, the code calls ToUpper on dfbankifsccode twice. It does this once to build the AddToLog message and once to pass the value to Repository.DB.GetBankDetailByIFSC. Nothing checks the IFSC itself. A record with a bank name and a null IFSC throws a NullReferenceException, and the outer catch then abandons the entire push. I plan to coalesce the IFSC to an empty string before ToUpper in both places, so the log line and the lookup always receive a string. The MICR is already passed through as is.

I am not skipping the lookup when the IFSC is missing. GetBankDetailByIFSC also takes the MICR, so it may still find a match from that alone. If it finds nothing, binfo comes back null, and the existing "if (binfo == null)" path handles it. How the repository treats an empty IFSC still needs a look. A test should push a client that has a bank name, a null IFSC and some MICR, and confirm that no exception is thrown and the push continues.